Some dialog inputs in the main window, such as the amount number box and the multi-line reason box, size to their content. So they look narrower or uneven next to the window's other dialog inputs. They should share the same 320-wide footprint for a consistent layout.

Right now the dialog built in another part of MainWindow creates a NumberBox (minimum 0, inline spin buttons) and a wrapping, return-accepting TextBox with MinHeight 64. Neither gets a width, so each one sizes itself. The other dialog inputs in the window are 320 wide, and these two don't match. I could set Width = 320 on each control. But a single shared Style keeps the number in one place, so any dialog can opt in the same way. I'll make it a Style targeting Control with one Setter on FrameworkElement.WidthProperty at 320d. Since NumberBox and TextBox both derive from Control, it applies to both.

The Style is created lazily through the field keyword with ??= in a property, so it is only built when a dialog first asks for it. Sharing one Style instance across controls is fine, because a Style gets sealed once it is applied. Each dialog input then sets Style = InputStyle. The other dialog code probably needs a look for more boxes that should do the same. A UI check should confirm both controls render at width 320, and that the reason box still wraps and keeps its minimum height.